The login script that takes a new player from sign-in to the home screen is copied by hand into several test classes, and the copies have drifted. Social and battle tests wait on different keys, click the new-brother popup at other spots, and wait a different number of frames after the home scene loads. The status tests carry their own copy too. A fix to the login flow today has to be made in every copy. I want one login script that all these tests share, able to skip the world pick for a run's later players. It should also wait long enough at home for the first answers to arrive.

Right now LoginTests holds SignIn, PickWorld, NewBrother and Home, and builds LoginScript from them for Elder1/Bro1 only. Home waits until the LoadBrother scene and then 10 frames. SocialTests, BattleTests and StatusTests each keep their own full script. Social waits on CharacterObject_19 and clicks 470 380 / 470 330. Battle uses 470 341 / 470 391 after 90 frames. Social's and Battle's Back-style strings wait 30 frames at home. The drift comes from copying: each copy stands on its own, and nothing keeps them in step.

I'll add a NewPlayer(elder, brother, pickWorld) builder to LoginTests. It chains SignIn, PickWorld when asked, NewBrother and Home, and LoginScript becomes NewPlayer("Elder1", "Bro1"). The other classes then call it instead of keeping copies, and a known player's return becomes SignIn + Home. I'm taking LoginTests' click spots (468 385 and 468 335) as the right ones. The reason is the waiting popup: it closes itself 3 s after its last text. So the OK is at 370 when the popup is reused and at 320 when it is new, and there is none while the old one slides away. Clicking both spots covers all three cases, because a click on a spot with no OK does nothing. I'll write that down in the comment, since it is easy to "fix" wrongly later. Home goes to 30 frames so the home screen's first answers arrive before later steps, matching what the return-path scripts already used.

The other tests' expectations now ride on the shared script. The social, battle and status suites should all still reach home, including second players with pickWorld false. Battle's o4 return path should still find Elder2's revenge data.